The program's shared helper routines are being gathered into one utility class in the global namespace, replacing the old SolreTec and FenbeTec helpers. This dialog still calls the old float-validation helper. Its discrete-node queries also no longer match the reworked node listing, which now returns more outputs. The file needs to build against both, with unchanged node lists and float validation.

The dialog calls Gasket.GetAllDiscreteNodes in two places, once in the eTPU branch and once in the GTT_MC33816 branch. Each call fills eight per-target lists: names, numbers, data types, min and max values, availability, channel hints and the state-machine flags. The listing probably now takes more out parameters: one right after the channel hints, and three after the state-machine flag. I need to check the new signature before relying on that order. This dialog has no use for the extra values, so I pass discards in those slots rather than adding fields that nothing reads. The risk is order. _isSMNodeLists[i] must land in the slot the new signature gives it, or the flag would silently take another bool list.

The text-box handler calls SolreTec.ValidateTextBoxFloat(ref textBox) before it parses. I point it at AshUtil.ValidateTextBoxFloat, which I expect to keep the same by-reference signature, and I update the comment with it. Other files get the same rename for MinMaxInt, StrEqualsCaseIgnore and the rest. A test should check that both branches still give the same node names, hints and state-machine grouping for a target. It should also check that the float boxes still accept and reject the same input.